When picking a client or product for an order, the search in the picker can still land on a record that the list deliberately hides, such as an inactive client ("Situacao" Inativo) or a suspended product. Searching by its code, or by name for clients, seems to treat it as found, so it can end up on the order. Searching for a hidden client or product should instead report "Registro [...] não encontrado!" and leave the picker open, so the user can search again and pick a visible one. The rule should hold for both client and product searches.

In the client and product list forms, once the search has located the record in the underlying table, the code positions the grid by calling Find on the view (VClientes by Nome, VProdutos by Descricao) and assigning the result straight to DataGrid1.CurrentRowIndex. The comments assume that a record present in the table but missing from the view makes that assignment fail, so the catch block sets UDados.fFound to false. That assumption seems wrong. Find on a view does not throw for a row it filters out. It returns -1, and assigning -1 to CurrentRowIndex probably does not throw either. As a result fFound probably keeps whatever value the table lookup gave it, and a hidden client or product counts as found.

The fix is to stop relying on an exception. I will store Find's result in a local, set fFound from row >= 0, and only move and select the grid row when the row exists. The existing catch stays as it is, so any other failure in this block still ends up as not found. In the client form, the comment inside the catch about a record found in the table but not in the view goes away, because the try block now covers that case. I considered checking Situacao directly. Relying on the view's result is better, because the view already decides what counts as hidden, and the picker should not repeat that rule.

The edge cases are the ways a user can reach a hidden record. For clients that is the code and the name. In the new test, "0005" and "Empório" both point at the inactive client. For products it is the code "0008". In each case I expect the not-found message to be worded exactly "Registro [<key>] não encontrado!", with the typed key echoed back. The picker form also has to stay visible afterwards, so a valid search for "0003" still works and returns that record to the calling field.

Both picker forms need the same change, because they share the Find-then-assign pattern. I should still check whether other lists use that pattern too. I also need to confirm that the code displaying the not-found message reads fFound after this block, which the test relies on.

The test builds fourteen clients and fourteen products and makes number 5 inactive and number 8 suspended. It opens an existing order from the order list and clears the client field to open the picker. It searches for the hidden client by code and by name, then picks 0003. From the item list it starts a new item, opens the product picker, searches 0008, then picks 0003. The test asserts the first three messages in order and that both pickers stayed open after the failed searches. It also checks that "0003" ends up in both eCliente and eProduto.